The GPU/VRAM monitor control has two problems. When the reported VRAM figure goes above the progress bar's range, setting the bar's value throws, so the display breaks instead of simply showing full. The same can happen in the sibling control that shows VRAM as a percentage. Separately, every GPU and VRAM refresh creates a fresh set of performance counters and never releases them, so handles and memory pile up the longer the monitor runs. The VRAM bar should show "full" when the value is too high, and each poll should release what it allocates.

Right now progressBar_vram.Value is set from Convert.ToInt32(vram_value) in two places. A WinForms ProgressBar throws when Value is above Maximum, and the VRAM figure can exceed the bar's range. I'll clamp with Math.Min(progressBar_vram.Maximum, vram_value) before converting, so an over-range reading just shows a full bar. The sibling control does the same with value_for_proz and gets the same clamp. I'm clamping against the bar's own Maximum and not a hard-coded number, so it stays right whatever range the bar is set to. I'm not adding a lower bound: negative readings seem unlikely from these counters, but I haven't made sure of that.

The bigger issue is leaked PerformanceCounter instances. The GPU usage path calls GetGPUUsage(GetGPUCounters()) inline and drops the list afterwards, so every counter it created is left for finalization. I'll keep the list in a local, compute the value inside try, and dispose every counter in finally. The existing clamp of value to 100 stays as it is. In the VRAM memory routine, counters that fail the instance filter are never added to gpu_memory_usage_performace_counters, so they are simply orphaned. I'll dispose those straight away in the else branch. The kept counters are read twice, once to prime and once to sum into Result, and I'll wrap those two passes in try/finally that disposes them. That way Result is still computed as before, but nothing survives the call.

To test this, feed a VRAM value above Maximum and check the bar sits at Maximum with no exception. Then poll many times and confirm the process handle count stays flat.